The floating/docking window base class wires all of its header and resize-grip events through inline anonymous delegates. These handlers have no names, so they are hard to find in stack traces or a debugger and cannot be detached or reused. They are also out of step with the explicit-handler style wanted across the project. Every event on the expand button, dock button, title label and resize grip should be handled by an ordinary named method on the class. The window must behave exactly as it does today: hover and press images, expand, dock, move and resize.

Right now the constructor attaches anonymous methods directly. The expand button swaps its image on MouseEnter, MouseLeave and MouseDown using _current.getExpandIcon() indexes 1, 0 and 2. On Click it sets UserExpanded and calls expandCollapseWindow(). The dock button calls dockUndockWindow(). The title label starts _current.moveWindow() on a left-button MouseDown. When the grip is created, it records _grabberOffset on MouseDown, calls resizeWindow with the screen point while the left button is held during MouseMove, and calls EndResize() on MouseUp. All of this logic is short. The goal is not to change it, only to move each piece into a named method that can be attached with an explicit delegate constructor such as new EventHandler or new MouseEventHandler.

The one real obstacle is closure capture. Most of these anonymous methods only touch fields like _expandButton, _current and _grabberOffset, or call instance methods, so they move into instance methods without trouble. They read _current when the event fires, and a named method that reads the field does the same, so behaviour matches. The grip handlers are different because they capture the local variable grip. I could promote grip to a field. But the grip only exists on one branch of the constructor, and a field that is sometimes null is worse than using what the event already supplies. The sender of the grip's own mouse events is the grip, so casting sender to Control gives the same Width, Height and PointToScreen. I'll do that in grip_MouseDown and grip_MouseMove.

The signatures need care. The old parameterless delegates on the expand button's MouseDown and the grip's MouseUp took MouseEventArgs implicitly. The named versions must declare MouseEventArgs so they fit MouseEventHandler. MouseEnter, MouseLeave and Click stay EventHandler. The title handler keeps the left-button check, and the grip move handler keeps its left-button guard, so right-clicks and plain hovering still do nothing.

Some edge cases keep their current behaviour. The hover images still come from whatever _current is at event time, so the images still follow a switch between the floating, docking, collapsed and expanded states. Clicking the expand button still marks the expansion as user-initiated before toggling. Releasing the grip still ends the resize whichever button is released, as it does now. Nothing in this file uses lambdas or LINQ apart from these delegates, so no using directives need to change here.

The same conversion is happening in the other controllers: the print dialog, the pipette and LCH pick buttons, and the main window menus. This file should follow the same pattern so the codebase ends up consistent. Those places will need their own look for captured locals. The LCH pick button, for example, loses its captured page and needs another way to know which page to highlight. Here the grip is the only captured local, and the sender cast covers it.

A test should raise each event on a constructed window and pin down the same observable effects as before. MouseEnter, MouseLeave and MouseDown on the expand button should set the image at indexes 1, 0 and 2 of the current expand icon. A click should set UserExpanded and toggle expansion. A dock click should toggle docking. A left MouseDown on the title should start a move and a right one should not. For the grip, MouseDown should record an offset relative to the grip's size, a left-button MouseMove should resize toward the screen-mapped point, a move with no button should do nothing, and MouseUp should end the resize.